In the post-calculation dialog that asks for a resource's cost rates, a rate per minute such as 0,2175 € is shown as "0,22". That corrupts per-minute machine rates taken from hourly rates (13,05 € an hour), so the calculated costs are wrong. The fields should keep and show four decimals. The dialog also cuts off fields at its edge, and every field should be visible.

Right now `Feld()` builds every `NumericUpDown` with `DecimalPlaces = 2`. A rate per minute like 0,2175 is rounded to 0,22 on display, and probably also in `Value`. So 30 minutes at that rate come out as 6,60 and not 6,525. Per-minute rates come from hourly machine rates divided by 60, so they often need four places. I'll set `DecimalPlaces` to 4 and add a comment with the 0,2175 / 13,05 example. `Maximum` stays `decimal.MaxValue`. Wider values need more room, and the layout has a second problem anyway. The `TableLayoutPanel` is docked to fill a fixed dialog, so rows beyond the form's default size get clipped. I'll drop the `Dock.Fill` and let the panel auto-size. The form itself gets `AutoSize` with `GrowAndShrink` after the panel is added, so the window fits its rows exactly.

A test should open `Kostenquellenwahl` through `NachKalkulation.GetBearbeitungsKostenForRessource` for a `Maschine` with 30 minutes. It types "0,2175" into the processing-rate field (the second `NumericUpDown`) and checks that the text stays "0,2175". Then it clicks OK and checks that the cost is 6,525.